The linked accounts page cannot be opened because it has no way to be built. Callers create it with a flag saying whether it opens right after login or from the menu, but nothing accepts that or lays out the screen. The page should look the same either way. It needs a close control at the top, then the current user's photo and first name, then a "Switch to:" list of linked accounts that are loaded when the page appears, and finally a row for adding a new linked account. Without this, users cannot switch between or add linked accounts.

The page class already declares the fields a layout would use: stkmylinkedAccountList, plus, probably, mylinkedAccountList, ProfileImage, the labels, headerSL and crossImage. The tap handlers Close_Tapped, MyLinkedAccountListData_Itemselected and AddNewLinkedAccount_Tapped probably live in the same class too, and so does the doc comment on the switching logic below. What is missing is a constructor taking a bool that builds ProgressLoadingView and PageContent and then calls UpdateContent, the same pattern the other pages in this project follow. Callers that pass whether the page came from login have nothing to bind to.

I'll add LinkedAccountPage(bool isFromLogin) and build everything in code. At the top is a horizontal header with the black cross image aligned to the end, and its tap goes to Close_Tapped. Below it is a ScrollView containing the circular profile image, a row with "current user" text and Settings.FirstName, the switch section, and the add row. The add row combines the circle-add image and the addNewLinkedAccTxt label, and a tap on it goes to AddNewLinkedAccount_Tapped. The list is a CustomListView that uses LinkedAccountSubView as its item template. Its ItemTapped fires MyLinkedAccountListData_Itemselected, which rewrites the stored user and reopens community home.

I could make the layout differ on isFromLogin, for example by hiding the close cross on first login. But the intended behaviour is that the page looks the same from both entry points, so I'll take the parameter to keep the callers' signature and leave it unused for layout. I'll state that plainly in the doc comment so nobody later assumes it switches anything.

The list is not filled in the constructor. The summary says it loads on every OnAppearing, so I start stkmylinkedAccountList with IsVisible false. That way the "Switch to:" heading doesn't show over an empty list. Whatever loads the accounts in OnAppearing probably sets the visibility once there are entries, and that needs a look to make sure the section ever becomes visible. When there is no stored profile photo, the image keeps "DefaultUser.png" and gets the footer tint colour. When a photo is stored, Settings.ProfilePhoto replaces the source. The first name is shown with word wrap so a long name doesn't clip the centred row.

Callers that create the page after login and from the menu should already pass the flag. I'll still check that they compile against this signature and that nothing expects a parameterless constructor. I'll also check that CustomStrings.currentUserTxt, addNewLinkedAccTxt and the image sources exist.

A test should build the page with both true and false and confirm the resulting PageContent is structurally identical. That means a header plus a scroll view, in the order profile image, name row, switch section, add row. It should check that the switch section is hidden right after construction. It should check that the profile image source follows Settings.ProfilePhoto when set and falls back to the tinted default when empty. Finally, it should confirm that the close, item-tap and add-row gestures are wired to their handlers.